The Hydra Blade HD family tests cover Cheshire Cat HD, Bier Haus 200 HD and Ruby Star HD, but not Bull Elephant HD. Its controller asks for no slot game of its own, so its Awake finds none, and it has to bring its game with it. Nothing checks that this game actually loads through the controller and can finish a spin. We want a test that pins this down, so that a break in the Bull Elephant HD load path fails in CI instead of surfacing at runtime.

The family test class already has facts for several Blade HD games, each ending by calling SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles so that state does not leak between tests. Bull Elephant HD is different from some of its siblings. Its controller asks for no game, so Awake finds none, and the game has to come in through the controller itself. That path has no coverage today.

I will reuse PartDFamilyTests.LoadGame with BullElephantHDGameController and BullElephantHDSlotGame as the type arguments. I pass the bundle chain "HydraBase", "HydraBladeHD", "BullElephantHD", matching the pattern the other HD games follow. It hands back the slot interface through an out parameter. I prefer this over writing new setup here, because the shared helper is probably what the other controller-brought games already rely on, and copying it would let the two drift apart.

The test should assert two things: the game is non-null, and one spin gets through, shown by a READY_FOR_NEW_SPIN arriving. I wait for that with EngineHost.RunUntil, using a 9000 budget. I avoid free-spin or feature assertions, since a single plain spin can't promise any outcome and checking for one would make the test flaky.

The listener has to be registered before Spin is called, or the event could be missed. The test ends with the same DeInit and bundle-clear teardown as its neighbours. The Bull Elephant HD namespace needs a using directive next to the other BladeHD ones. No production code changes.